The Factory SRM product views still draw product-type icons (vendor, master, enabling, managed, and the fallback for anything else) from the old icon library, while other screens are moving to the new one. The result is a mix of old and new artwork in the same UI. Product-type icons should come from the new icon set so every screen looks consistent.

GetProductTypeIcon starts with the Unknown misc icon as a default, then switches on product.Type. Vendor maps to A_vendor, Master to A_isv, Enabling to A_feature and Managed to A_managed, all from AksHaspSrmImages.AksAttributesIcons. Other views and managers are being moved to PrilerenHaspSrmImages, for example the order-type images, the burn status images and the sellable-product flags. If this method stays on the Aks set, product rows will keep the old artwork next to the new icons. I want a straight swap: the same switch and the same Unknown default, with each lookup pointing at the Prileren set. I don't want a translation layer between the two libraries, because that keeps the old set alive for no gain.

The member names I plan to use here match the old ones: Unknown, A_vendor, A_isv, A_feature and A_managed. I still need to confirm that PrilerenMiscIcons and PrilerenAttributesIcons actually define them, since other call sites did not keep names (FlagTest became Test1, and OK became CheckMarkGreen). The rest of this file probably has more Aks lookups and needs a look too. A test should check that each of the four product types returns an image from the new set, and that a type outside the switch still falls back to Unknown.